The "action" command can only press a button-style action, optionally holding it for some seconds. It cannot feed a value to actions such as Player/Move or Player/Look. Scripted tests need to drive those, for example walking forward or turning, by passing a direction or a number along with a hold time.

Today the handler splits the rest of the command on spaces and reads MAP/ACTION from the first part. It takes an optional second part as the hold time, parsed with number, and passes both to InputSystemFeed.pressAction. A command like "action Player/Move 0,1 1" would try to parse "0,1" as the hold time, and no value can reach the action. I keep the existing form working. When there are more than two parts, the middle one is the value and the last is always the seconds. The value is split on commas: two numbers become a Vector2, one number stays a float. It goes to pressAction as an object, null when absent. pressAction then needs a fourth parameter that applies the value, and that still needs a look. A value of three or more components would just take its first component, which is acceptable for now.

A test should walk the player with Move 0,1 for a second and check the position. It should then turn with Look and check the yaw lands near 90 degrees.